The pricelevel taxing mode values are being renamed. The "no mode" placeholder the database accepts and the tax-added mode now use new names: the tax-exclusive mode follows GST terminology. The tax helpers that decide whether to add or subtract taxes, and which taxing modes a country accepts, must follow the new names. The legacy behaviour has to stay the same.

Today AddTaxes treats a pricelevel whose TaxMode is Unset as legacy data and overwrites it with Any before deciding. A null pricelevel or Any falls back to the country rule. GetCompliantTaxingModes picks a default mode from AddTaxes(country, null): AddedVAT when taxes are added, IncludedVAT otherwise. With the enum members renamed, the "unset" value becomes NotAvailable and the tax-added value becomes ExcludedGST, so both helpers have to point at the new members. The included branch keeps IncludedVAT, so only one side of the default changes.

I could keep the old member names as obsolete aliases, but then one value would have two names. Updating the references is cleaner, and the placeholder keeps being promoted to Any so legacy code does not break. AddTaxes still mutates the passed pricelevel, and I leave that as it is. Any other place that still uses Unset or AddedVAT needs a look. A test should check three things. A pricelevel with NotAvailable gives the same result as a null pricelevel, and its TaxMode ends up as Any. For a country that adds taxes, the default in the compliant list is ExcludedGST.